Calling the Spearman-style coefficient routine, which ranks both inputs and then takes their Pearson coefficient, quietly leaves the caller's x and y variables pointing at ranked copies instead of the original data. Any later use of those arrays by the caller sees ranks. The caller's arrays should still refer to the original data after the call.

Right now the method clones x and y, but it assigns the clones back to the parameters themselves. Because x and y are ref parameters, that assignment rebinds the caller's variables. After that, Rank(ref x) and Rank(ref y) overwrite those clones with ranks, so the caller ends up holding ranked arrays. The original arrays are not modified, but the caller's references to them are replaced, which is worse than a visible mutation because it is easy to miss. The existing comment even describes this behavior. Simply taking the ref off the parameters would change the public signature and every call site, so I'd rather keep the signature as it is.

My fix is to clone into locals rx and ry, rank those, and pass them to PearsonCoefficient. The parameters are then never reassigned, and the comment needs updating to say so. A test should call the method and check afterwards that x and y are reference-equal to the arrays passed in and that their contents are unchanged. It should also check that the returned coefficient is the same as before, probably using input with ties.